Across the FlexCel.XlsAdapter and FlexCel.Report code, many places spell out FlexCel.Core in full when constructing record objects or naming a base class, even where that namespace is already in scope. In this record-reading file the long forms crowd the dispatch switch and the ValidState signature, which makes lines hard to scan and inconsistent with their neighbours, such as SimpleMessage or FirstChrome, which are written unqualified. I want these references written in short form everywhere it resolves to the same type, with no change in behaviour, so the code reads uniformly.

The dispatch switch in this file reads a record id and, for each case, builds an object from Id, Data and usually IsCompound, then hands it to a method on EntryField. Most cases use plain type names, but a handful write the full FlexCel.Core prefix: Severity in case 146, RestFnImpl in 520, IntIComparer in 161, CorMethodAttr in 229, StubConnection in 61, ControllerBase in 128 and LRUCache in 125. ValidState also names FakeFileSystem with the full prefix, both as its return type and in the constructor call it returns. Nothing is broken here; it is noise, and it makes these cases look as if they reach for something special when they do not.

The fix is to drop the prefix and write the simple name, here and in the sibling files that use the same long form for construction or as a base class (Faulted, WhenStep, PointData, LeaseAction and others). I considered the opposite direction, qualifying every type in the switch for uniformity, but the surrounding code already prefers short names, so shortening is the smaller and more consistent move. I also do not want to introduce aliases; a bare name is what the rest of the switch uses.

The real risk is name binding, not syntax. In C#, a type declared in the enclosing namespace, here FlexCel.XlsAdapter, wins over one brought in by a using directive. If any of these simple names, such as ControllerBase, LRUCache, Severity or StubConnection, also exists in FlexCel.XlsAdapter or in a namespace imported by this file, the short form will silently bind to a different type, or the compiler will report an ambiguity. So for each shortened name I need to confirm it resolves to the same FlexCel.Core type it did before. The prefix may have been written out to dodge exactly such a clash, so I should check each one rather than assume.

I also have to confirm FlexCel.Core is actually reachable from this file. Some of the sibling files start directly with the namespace declaration and have no using directive, for example XmlFormatter and MapEntry, so those probably depend on a project-wide import or on some other path; that still needs a look before I rely on it. If this file lacks the import, I add the using directive rather than keep the prefix.

Behaviour must stay identical. The constructor arguments are unchanged in every case, including the branch on NamespaceURI in cases 146 and 61, which still picks between MaskGamma and CountSnapshot, or between ComputeCtor and PrependIndexed, with the same object type. ValidState still returns the same FakeFileSystem built from the same fields, with null as the last argument. The other cases I leave alone; case 224 in the sibling reader loses only its SpecialPath prefix, and the ordering with PrevLineStart and BindingParser that its comments describe stays as it is.

For verification, a clean build is the main check, together with confirming that each shortened identifier binds to its FlexCel.Core type; a quick inspection in the IDE is enough. Existing tests that read files through these record ids should keep passing untouched. If I wanted a guard, a test could read a file containing a record with id 24 and check that the object reaching FillProperties is still the FlexCel.Core FakeFileSystem, but the build and binding check probably cover this.